On Linux/Unix (for example under Mono), the IxneVik DB form cannot run its MySQL web query, because it relies on the WinForms WebBrowser control to load the page and read back its text. The form should fetch the result page and parse it there as it does on Windows, so database operations work cross-platform.

Today the form builds WebURL, optionally appending the SQL, and sets WebBrowser1.Url. The real work happens in WebBrowser1_DocumentCompleted, which reads WebBrowser1.DocumentText, splits it on line feeds and parses the SQL result. On Unix the embedded browser probably does not load or raise DocumentCompleted reliably, so nothing gets parsed. I'll follow the pattern used for frm08MySQLServer. When the platform is Unix, I fetch the page with MYSQL_PAGE_GET, passing a callback that invokes the handler with Nothing arguments, store the text in a new m_PAGE field, and exit before touching the browser.

In the handler, res becomes If(m_PAGE, WebBrowser1.DocumentText), so Windows behaviour is unchanged while m_PAGE stays Nothing. The handler must not dereference sender or e. I still need to confirm that MYSQL_PAGE_GET fills m_PAGE before it runs the callback. If the callback fires while m_PAGE is still Nothing, the handler falls back to DocumentText. A test should cover both paths producing the same parsed record count.